The water effects code is padded with defensive checks that quietly skip work when map data is missing or the noise layer is already hidden. This hides broken table data. Map lookups should be trusted directly, and the noise fade-out should be simpler.

Right now the ChangeWaterColor(mapId, duration) overload fetches the TDMap and does nothing when GetData returns null. A bad map id therefore leaves the water colour unchanged and gives no sign of why. Alongside this, the fish manager, boss creator, collection data and table classes are all losing the same kind of guard. So I treat a missing map row as a config error that should fail loudly at the call site, and I pass the converted waterColor straight into the colour overload. I don't want to keep a soft fallback here when every other caller is dropping theirs.

In the noise toggle, the off branch currently fades only when m_WaterNoise.gameObject.activeSelf is true. I make it a plain else. Turning noise off always starts a fade to 0, and its OnComplete callback then runs. Even when the layer is already hidden, this may fire the completion work again. I should check that this is harmless. A test should confirm that a valid map id still tweens to its colour, and that toggling noise off twice doesn't break its state.